Every auto-task process class repeats the same per-row boilerplate: open a transaction with session.Logout(true), build its element processor, call Process(), and CommitUI only on true. I want that duplication gone, so each process only says which element to build for a row, and transaction handling lives in one place.

Right now each subclass of the auto-task process base overrides ProcessOneObiect. It opens its own ITransaction via session.Logout(true), constructs a type-specific element such as AutoTaskElemFixStartHour<StartHour> from the row, Miesiac and AutoTaskLog, and commits only when Process() returns true. The pattern is identical across the fix-start-hour, close-start-hour, declaration, sick-leave, vacation and medical-notification processes. Only the element type differs, and one variant also passes an extra dzien argument. That duplication means any change to per-row transaction semantics has to be made in every class. The base should probably own that loop body and ask subclasses for an element through an abstract factory method, CreateElem, returning IAutoTaskElem. This is simpler than making the base generic over the element type, and it handles the extra constructor argument naturally.

The base class and the IAutoTaskElem interface need updating so that Process() is callable through it. That part still needs a look. Each element class has to implement the interface. The semantics must stay the same: one transaction per row, committed only on true, and a false or failed row leaves the others unaffected. A test should pin down that a false result commits nothing, and that each row commits independently.